When the command batcher inlines parameters into SQL text, date and time values come out differently depending on the machine's culture. Byte-array parameters come out as the useless text "System.Byte[]". Clearing the queue also leaves the old transaction attached. Each inlined literal should be valid, culture-independent SQL, and a cleared batch should start fresh.

Today the DbType.Time branch formats its DateTime with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. The current culture therefore decides the time separator and the calendar, so a machine with a non-Gregorian or unusual locale can emit a literal the database won't parse. I'll pass CultureInfo.InvariantCulture, matching how numbers already go through a NumberFormatInfo. The other date branches probably deserve the same check. The default branch calls p.Value.ToString(), which for a byte[] gives the type name. Rather than give binary DbTypes their own case, I'll test the runtime type in the default branch, since a byte[] may arrive under various DbTypes. It becomes a hex literal X'...' built from BitConverter with the dashes stripped. An empty array yields X'', which should still be checked against the target database.

Clear() empties queue but keeps tran, so a reused batcher could run under a finished transaction. Nulling tran there fixes that.

Tests should cover:
- a Time value rendered under a non-invariant culture
- a byte array rendering as uppercase hex
- tran being null after Clear